An unparsable ping period on a TCP connection is accepted without a warning, and so is a number above 10. The connection then goes ahead with a bad ping setting. Both kinds of input should bring up the "Некорректное значение ping" message and stop the connection attempt.

Right now the range check sits inside the branch that runs only when `UInt32.TryParse` fails. At that point `ping_period` has been set to 0, and since it is a uint, `ping_period < 0` can never be true. So text like "x" or an empty field passes straight through with a period of 0. A value that parses but is above 10 never reaches the range check at all. The existing comment already spells out the first half of this.

I am merging the two into a single condition: parse failure OR `ping_period > 10` shows the message and returns false. Adjusting the nested `if` would still leave valid-but-too-large values unchecked. Negative text such as "-1" fails the uint parse, so it is refused too. Values from 0 to 10 are still accepted. A test should type "x" into `txtPingPeriod`, connect, expect the ping message, and check that the device sees no connection. A follow-up failure message probably comes from the caller and should be answered as well.